Several UI and guest scripts use needlessly roundabout Unity idioms. Examples are going through `.transform.gameObject` on a component, passing an empty `object[]` to a logging call, and rebuilding a `Vector2` field by field. They work, but they add noise and small allocations. The wanted outcome is the same behaviour written in simpler, direct forms.

In the burn-indicator script, the warning logged at startup passes `new object[0]` as a trailing argument to `Log.Warn`. That allocates an empty array for nothing. It probably exists only to fill a params-style parameter, so I'll check that `Log.Warn` accepts the call without it. In `HandleIndicationUpdate` the code reaches the indicator's object through `indicator.transform.gameObject`. A `RectTransform` is already a Component with its own `gameObject`, so the detour through `transform` is redundant. Both forms return the same GameObject, so the caching and the `OutOfView`/`IsOnFire` branch behave the same.

The same pattern shows up in other files, so I'm cleaning them up together. In the guest state, set the layer on `guest.gameObject`. In the minimap, drop `.transform` on the dot, assign `sizeDelta` directly since it is already a `Vector2`, and inline the player position local. In the satisfaction HUD, `Destroy(indicator.indicator)` replaces a `GetComponent<RectTransform>().gameObject` detour. That only keeps behaviour if `indicator.indicator` is itself the GameObject, so I'll confirm its type before relying on it. None of this is meant to change behaviour. A test would only need to confirm that indicators are still destroyed and the warning is still logged.